The closing-rates import has test coverage for a good file and a blank file, but none for a file whose rate values are not numeric. That failure should be covered: the user needs to get an alert with the database's conversion error, not a broken page or a silent partial import.

The import test in ImportTests uploads closing.csv through MarketStatsSelectFile with BtnSave set to "Import". It checks for the "Import Successfully!" alert and checks that GOLD's rate of 2045.5 lands in Trans_ClosingRates. It then checks that a blank file gives the "Selected File Cannot Be Blank!" alert. A malformed file, where a rate column holds text, is not covered. That case probably reaches the insert and fails when SQL converts varchar to numeric, so the page should catch that exception and show its message in an alert.

I'll add one more upload in the same test, using a file named dfrs.csv. I'll assert that the response HTML contains an alert that begins with "Error converting data type varchar to numeric." I'll match only the start of the message, because the exact wording after it and the closing quote may vary. A dfrs.csv test data file with non-numeric rates still needs to exist or be added to the test data.